The helper that presses the default button of message boxes during UI tests is written out twice, in CurveTests and QaTests. AntiVibTests reaches the private CurveTests copy through reflection. Resetting the grid-line cache GRID_LINE_정압 also happens only inside CurveTests. I want one shared helper and one shared reset, so every test class gets them without copying code or depending on another class's private members.

Right now CurveTests implements IDisposable only to set GRID_LINE_정압 to Nothing in its constructor and in Dispose. That way each test re-reads the grid-line tables from its own database. CurveTests also holds a private Shared Answering function. It runs an action while a 200 ms timer clicks the AcceptButton of any modal open form, and it returns how many boxes it answered. QaTests has an almost identical private Sub that returns nothing. AntiVibTests calls the CurveTests copy through GetMethod with NonPublic|Static and Invoke, so renaming or changing that private method would only fail at run time.

I'll move Answering into the TestDb module as a Friend Function that keeps the counting version. Callers that ignore the count can still call it as a statement. I'll also clear GRID_LINE_정압 in TestDb's setup, next to the connection opening. This probably covers every test that opens a database, not only CurveTests, though I still need to check that the setup runs before each test. Once that is done, the IDisposable constructor and Dispose in CurveTests and both private helpers can go, and the reflection call becomes a plain Answering call. The CurveTests calls that use the returned count should keep working unchanged. The tests to watch are the curve tests that assert a box count and the anti-vibration Excel export, which must still find its message box answered.